After reading menus from a headset, the menu tab does not reliably select the radio button that matches each stored level. Some groups end up showing the wrong option, for example registration or the level groups, and writing the menus back could then send values the device never had. Every group should show the device's actual setting, and the menu defaults view should do the same. Writing straight after a read should send back the values that were read.

Today showLevel receives the level to show and a lambda that reads the field the buttons' handlers write. It clears all buttons, then checks them in turn and stops at the first one where field() equals level. The flaw is that the field already holds the value that was just read before any handler runs. The first button therefore "matches" whatever it does, and the group shows its first option. To fix this I will make showLevel take the deviceParam id and go through menuLevel(id). Before each try it sets the field to the complement of the level, so only a handler that really writes that level can produce a match. If no button matches, it unchecks the last one and puts the original level back, so a later write does not send the junk value. I will also pass deviceParam.LT_STARTUP, VOLUME_STARTUP and the others directly instead of local copies and paired lambdas. That keeps the value read and the value compared from drifting apart. The registration pair probably needs its button order revisited, since the first button whose handler yields the level wins.

The test should set a distinct non-default value for each group (registration, mic, LT, volume, radio, dosimeter, DECT out aux, multi-base) and assert the expected button in each. It should then write the menus and confirm that REGISTRATION and MIC_LEVEL come back unchanged. The defaults test should also check that registration shows enabled.